The expression class in the condition code still identifies itself through the old ClassIDs.PT_EXPRESSION constant, while the rest of the server is moving to the unified PT_CLASSIDS set. Expression class IDs should come from that same shared source, so identifiers stay consistent across modules.

The expression class returns ClassIDs.PT_EXPRESSION from its class-ID method. It uses the same constant when migration saves sub-expression links: each link becomes a MigrationReference built from a repository access default of 32, the expression class ID and the sub-expression ID, and the array is saved under "SUBEXPRESSIONS". Other modules are switching from their own constant holders (OMSchemaConstants, PortalConstants, PTPortalBaseClasses) to PT_CLASSIDS, so this file should use PT_CLASSIDS.PT_EXPRESSION_ID in both places. The class ID from the getter and the one written into migration references must stay identical.

I am only swapping which constant is referenced. I leave the literal 32 and the separate sub-expression source alone. I still need to check that PT_EXPRESSION_ID has the same numeric value as the old constant. If it does not, already migrated references would point at the wrong class. A test should assert that GetClassID and the class ID stored on saved sub-expression references match each other and match the expected value.